The statistical (CCDF) mode panel does not open on the meter's current CCDF horizontal scale. When a meter already uses 0.5 dB per division, the panel's dB-per-division dropdown should select that value when the panel opens. Otherwise the panel misreports the meter's setting and could push the wrong scale back to it.

When StatmodeControlForm is built for a resource, its dBPerDivDropdown probably comes up on a default item and does not read the meter's CCDF horizontal scale. A meter that already uses 0.5 dB per division then shows a different selection, and the panel may even write its default back to the meter. The fix is for the form to read the meter's scale while it initializes and select the dropdown item whose Tag matches. That initial sync must not trigger the selection-changed handler in a way that changes the meter. I need to check how the Tag strings are formatted and how the value read from the meter is matched to them.

The test sets both CH1 and CH2 to 0.5 on the VirtualPowerMeter before the form exists, since it is unclear which channel the panel follows. It then checks two things. The meter's CH2 scale is still 0.5 (to three digits), so opening the panel did not overwrite it. The dropdown's selected Tag is "0.5".